The beam section record and the job data still expose terse, cryptic field names: LDD/RDD for deck depths, LBB/RBB for bottom widths, LLLRC/RLLRC and LLLS/RLLS for the haunch lengths, LSTP/RSTP for stiffeners, and CFBSTA for one of the section tables. Code that swaps sides, compares connected beams or decides which solid parts exist is hard to read and easy to get wrong. These members are being renamed to descriptive names across the project. The beam export code needs to use the new names with exactly the same behaviour and output as before.

This file reads several left/right pairs from the section record. The OCI resolution step swaps them according to the resolved orientation: bottom widths, deck depths, the RC lengths, main teks and stiffeners, each passed right first and left second, and then the cutoffs, start first and end second. The connection scan reads the own left and right deck depth. It then picks the other beam's section record from one of several tables by StaFile, with CFBSTA as the fallback when nothing matches, and reads that record's deck depths too. The part-list builder adds parts 2 and 3 only when LLLS or RLLS is strictly greater than 0.0.

Nothing is broken in the logic. The need comes from the rename of the underlying members. LBB/RBB become LeftBottomWidth/RightBottomWidth, LDD/RDD become LeftDeckDepth/RightDeckDepth, LLLRC/RLLRC become LeftLengthRc/RightLengthRc, LSTP/RSTP become LeftStiffener/RightStiffener, LLLS/RLLS become LeftLengthS/RightLengthS, and the CFBSTA table on JobData becomes BeamStartsCF. Once those definitions change, every use here stops compiling, so this file has to follow them.

I could leave the old names in place as aliases and only touch the definitions. That keeps two spellings of every field alive, and it defeats the point of making the side-swapping code readable. So I update each reference in place. RTEK/LTEK, SCUTOFF/ECUTOFF, GGGSTA and the other STA tables are not part of this rename, so they stay as they are. The nested ternary that chooses the section table keeps its exact order. Only the final fallback changes its name, so any StaFile that matches none of the listed values still lands on the same table.

The risk in a rename like this is transposing a side. SwapByOci and SwapStp take the right value first and the left second. Every call has to keep that order. If the order flips, the OCI swap still runs but assigns the wrong side silently. The same goes for leftDepth/rightDepth and otherLeftDepth/otherRightDepth in the connection scan, which feed the start/end flags. The part-list thresholds stay strictly greater than 0.0, matching the other file, where lengths at or below 0.0 are treated as absent. The comment above the part list still mentions LLLS and RLLS by their old names. It probably needs a look so it doesn't point at members that no longer exist.

Other places have to move in step. The parameter builder uses LeftLengthS/RightLengthS and the bracing pair, and the settings form uses BeamStartsCF and the renamed wall table. The slab parameters and the build settings use other renamed members. I should search the whole project for any remaining use of the old names, including ones that might be reached by reflection or string lookup. Those would not fail at compile time, and it is unclear whether any exist.

A test should pin down that behaviour does not change. For a fixed job, the exported parameters and solids should match before and after. Under each EnumOCI value that swaps, a record with distinct left and right values should come out with the same values as before. A beam with only the left haunch length positive should produce parts 1 and 2, and a beam with neither positive should produce only part 1. A connection whose StaFile matches no listed value should still read its depths from the fallback table.